The store test checks for the skins sidebar and item list immediately after opening the store, so it fails whenever the UI has not finished populating yet. It should instead wait until those entries appear before moving on, so a slower render no longer makes it fail.

At the moment the test opens the store, reads client.Ui() once, and asserts that each expected string is in it: the Skins, Tags and Emotes sidebar entries, the Default, Red and Blue item names, and the $0.99 price. If the store fills its panels over more than one frame, that single snapshot can be missing entries and the test fails on timing rather than on behaviour. The other test file already polls the UI through game.RunUntil with a description, and that is probably why its tutorial assertions hold up as the flow changes.

I'll keep the same list of texts and wait with game.RunUntil until every one of them is present, using LINQ's All (which means adding System.Linq) and a label like "the skins listed" so a timeout reports what it was waiting for. Adding a fixed number of frames would only move the race, so I'll poll instead. After the wait, the Tag click and the VIP check stay as they are.